Every new client device and notification destination starts with the recipient IP fixed at 192.168.100.10. Each installation or test setup has to change this by hand after creation. The starting address should be settable through an app setting named BacnetDefaultRecipientIP. When that setting is absent, the starting address should stay 192.168.100.10, so existing setups keep working unchanged.

Two creation paths fill in RecipientAddressIP with the literal "192.168.100.10". One builds a new device (newDevice, with RecipientType DEVICE and BACNET_PORT). The other builds a new notification destination (newDest, with RecipientInstance 0, MSTP 0 and network number 0). Because the value is repeated and fixed, a run that wants its defaults aimed somewhere else, such as the local machine for tests, has no way in. A second constant would fix the duplication but not the need. So I am adding a single internal static property on the class, DefaultRecipientIP. It reads System.Configuration.ConfigurationManager.AppSettings["BacnetDefaultRecipientIP"] and falls back to the old literal when the key is missing. Both creation paths then use it. I use a getter rather than a cached field so a changed setting is picked up on the next creation. The lookup is cheap next to building these objects.

The fallback keeps behaviour exactly as it is wherever the key is not configured. The assembly probably needs a reference to System.Configuration, and I need to check that. Any app.config or test config that should point at 127.0.0.1 needs the key added there as well. Tests should pin down three things: with the key absent, both a new device and a new destination get 192.168.100.10; with the key set, both take the configured value; and the port and the other defaults set alongside it stay as they are.